Our declaration and import code is full of casts that add nothing, most often wrapping an object in IUbiInstanceIdHolder just to read its InstanceId. In the regularisation calculation, AddRubrique and AddVariable do this with the rubrique and variable passed in. These casts make the code harder to read and hide which interface really supplies the member. The casts should go, with no change in behaviour.

AddRubrique and AddVariable each create an association, set IdCalculDonneeRegularisation to our InstanceId, and then set IdRubrique or IdVariable by casting the argument to IUbiInstanceIdHolder before reading InstanceId. IRubrique and IVariable probably inherit that interface already, so the cast only adds noise. I drop it and read the property straight from the interface. The same cleanup is going on across the codebase for other IUbiInstanceIdHolder, UbiTransactable and null-literal casts, so this file follows that pattern.

Before I make the change, I need to check that IRubrique and IVariable bring in InstanceId through inheritance and do not declare their own member that hides it. If one of them does, the direct access could bind to a different property, and this would no longer be a pure cleanup. A null argument behaves the same either way: casting null gives null, and reading the property then throws. A test should check that the association's IdRubrique and IdVariable equal the argument's InstanceId, and that IdCalculDonneeRegularisation still equals our own InstanceId.